The project does not build because code disagrees on what the numeric face value type is called. The UI script checks for `FaceValueType.Int`, the die's seed code checks for `FaceValueType.NumberValue`, and the face display code already uses `FaceValueType.Number`. I want one consistent name for numeric faces, used everywhere. Numeric faces should keep behaving as they do now in the dice popup label and in the spindown face dropdown, including its ordering. It matters because nothing can be tested until the project compiles.

In the UI script, the dice popup appends `currentValue` to the label when the selected die's result is numeric or `RandomRange`. It appends `currentStringValue` when the result is a string. The spindown dropdown also checks each face's `valueType`: numeric faces show `faceValue` as text, and a numeric face is inserted among the other numeric entries by comparing `faceValue`. All of these numeric checks use `FaceValueType.Int`, which does not match the name the enum actually uses. So the script fails to compile, and the die's seed code fails the same way with `NumberValue`.

I'm settling on `Number` as the single name. The face display code already uses it, and the enum is meant to list `Number` first so that a newly created face defaults to a number. The UI fix only swaps the name in four places: the popup label condition, the value-string branch, the dropdown's sort-branch condition, and the check in its insertion loop. The sorting logic and the string/RandomRange paths stay as they are. Elsewhere, the die's seed loop moves to `Number`. The face display enum's numeric member becomes `CopyValue`, so it no longer reads like the value type of the same name.

The enum is saved to XML by name. That means any saved dice written under a different member name probably won't load cleanly, so the serialization path still needs a look. A test should check three things. A numeric face shows its value in the popup. String faces still show their string. In the spindown dropdown, numeric faces are ordered by `faceValue` with non-numeric faces handled as before.